Two methods in the VINProjekt code each build a list of image files from the folder at folderPaths[index]. Each one does it by first storing four separate arrays, one per extension (jpg, bmp, png, gif), and then copying them into a list. This block is duplicated and wordy, and the throwaway arrays make the methods harder to read. I want the file-gathering code in both methods tidied into a shorter form. The behaviour must stay exactly the same: the same four extensions, top-level files only, the same order before sorting, and the same early returns.

Both methods start by checking Directory.Exists on folderPaths[index]. One returns null if the folder is missing and the other returns -1. After that check, each method calls Directory.GetFiles four times, once for each of the patterns "*.jpg", "*.bmp", "*.png" and "*.gif", all with SearchOption.TopDirectoryOnly. The results go into local arrays files1 to files4. An empty List<String> called files is then created, the four arrays are added to it with AddRange in that order, and the list is sorted alphabetically. The arrays are never used after the AddRange calls. They only add names and lines and give nothing back.

The simplest tidy-up is to create the list first and pass each Directory.GetFiles call straight into files.AddRange. I will keep the same four patterns in the same order, so the list holds the same entries in the same order before files.Sort() runs. I also considered other ways. I could build one array of extensions and loop over it, or pull the whole block into a shared helper, since both methods repeat it. Those would remove more duplication, but they change the structure of two methods for what is only a readability fix. Inlining the calls keeps the change small and easy to check. A helper can still be added later. The existing comment about getting all files with the right format should stay, placed just above the new AddRange calls.

There are no new edge cases. The Directory.Exists guard and its return values stay where they are, so a missing folder behaves as before. If a folder has no matching files, each GetFiles call returns an empty array and AddRange copes with that. Any exception GetFiles might throw, such as on access problems, is raised at the same point as before. Matching of pattern case and extension length still depends on GetFiles, exactly as it does now. The rest of each method, from the sort onward, stays untouched.

The rest of both methods reads files only, so nothing else should need to change. To guard the refactor, a test can fill a temporary folder with files of each of the four extensions, plus a file of another type and a subfolder containing images. It should then check that both methods find the same sorted set as before, ignore the other file type and the subfolder, and still return null or -1 when the folder does not exist.